Every time the salon is changed in the local-server view, the window is refilled and another status timer starts polling, while the earlier timers keep running. They also keep ticking after the window is closed. Only one status timer should run at a time, and none should run once the window is gone.

Right now Registro_Preencher creates a new DispatcherTimer for xTmrStatusServico in the local-server branch. It hooks XTmrStatusServico_Tick and sets a 500 ms interval. The salon-change handler calls Registro_Preencher again to refill the window, so each change leaves the old timer running and adds another one. Nothing stops the timer when the window closes, so the dispatcher keeps every instance ticking and holds a reference to the window. The fix is to stop any existing timer right before the field is replaced, and to stop the current timer when the window's Closed event fires.

I could refactor so that the timer is created once and only restarted, but stopping it before replacing it keeps the change small and fits the existing refill flow. A stopped DispatcherTimer is no longer ticked by the dispatcher, so the old Tick handler no longer runs. I add the Closed handler once in the constructor, not inside Registro_Preencher, so that it is not registered again on every refill. Both places check for null because no timer exists before the first local-server fill, and the client view never creates one. I also update the comment in the salon-change handler, which says another timer is created. A test should switch the salon several times and confirm that the tick handler runs at only one rate, then close the window and confirm that no further ticks happen.